When a nest-guarding monster is busy fetching loot and a player carries other loot away from its nest, it breaks off to chase the player. Once that is over, with the stolen loot gone and the player dead, it never goes back for the loot it was fetching. It should calm down and collect it again, and a test should cover this.

In `Monster`, both interruptions only null the goal fields. The rob-back branch clears `_goalPickup` and `_goalGnome` after setting `_goalRugrat`. The provocation path clears all three goals before `Unclaim()`. If anything else is attached to the pickup it was heading for, such as a reservation in the shared claim bookkeeping, it probably survives. The monster would then later treat that pickup as taken and skip it. I want both paths to go through one `ReleaseGoals()` that drops the goals and everything tied to them. That replaces clearing fields ad hoc in two places, which is how they got out of step. I still need to confirm that `Unclaim()` on its own does not already cover the fetch target.

The existing test walks the bug through one fetch back to Roam and then the theft. I'll extend it. A second bone spawns at (24, 0.3, 10), and the test waits for Fetch so the theft lands mid-fetch. It still asserts Chase and that the player takes damage. Then it destroys the stolen loot and marks the player dead. The bug should return to Fetch within 10 s, which pins the point that the interrupted pickup is still up for grabs.